A switched-on conveyor starts moving items as soon as a world loads, before the server has checked its pipes. Conveyors should wait for that check, which runs "Pipe cleanup start delay" after the world is ready, and then move items. Otherwise items can travel through pipes that are about to be cleaned up.

Today the server runs its pipe check once the configured "Pipe cleanup start delay" has passed after the world is ready, but conveyors probably don't consult it and move items straight away. That window is the problem. I'll have conveyor transfer hold until the server's check reports it has resolved, and not add a separate timer on the conveyor side, so the two can't drift apart when the delay is changed in config. One edge case is going back to the main menu: with no game running, the check has to start over so the next world waits again. The check should key off the game host being gone and should not keep a flag left over from the last session.

The test will reset the host and tick the server the way the main menu does. It then boots, raises the delay to 12, builds a line of wood and switches on the middle conveyor. After four ticks the check must still be unresolved and nothing delivered. After three more ticks it must be resolved and wood must have arrived at the end.